The ranking test class checks only the friend ranking (job 24). Nothing covers the world ranking, where the ranking window's world page and its top-50 button should fetch the server's ranking file and list those players. Please add a test that confirms the rows match the file: the same players, in the same order, with the same cups, the first row ranked "1", and the world ranking panel visible. Without it, a regression in how the world list is fetched or filled could pass unnoticed.

The test class has a header comment and one test for the friend ranking, which checks row backgrounds and rank badges. Nothing checks job 23, the world ranking built from the file at ServerSingleton.url_rankList plus "R1-50.txt". I want a test that drives the real UI path. It logs in with MenuFixture.Login, clicks Bttn_Ranking, finds the UIPanel_Ranking, then calls BttnClick_WorldRank and BttnClick_WorldRank_1_50.

To wait for the load, I set RankingSingleton.worldRankingList to null first. Then I step until it is no longer null, and step one more frame so the slot controller can lay out its cells. I don't hard-code the expected players. The test downloads the same file with WWW, parses its "list" array, and compares it to the rows, so it survives changes to server data.

There are two edge cases. The scroller recycles cell views, so I keep only active RankingSlotCellView rows and order them by dataIndex. It also shows only a window of rows, so I compare against served.Take(rows.Length) and assert the row set is not empty, so the comparison can't pass on nothing. The test pins uid and crrtcup per row, txt_RankNum of the first row equal to "1", and panel_worldRanking active. I also add a job 23 line to the header comment. No production code changes. Whether the friend test leaves state that affects this one still needs a look, though resetting worldRankingList should cover the part that matters here.